The custom frame renderer on Android leaks its event subscriptions. Every time its element changes, it subscribes to the frame's outline-colour and visibility events and never unsubscribes. When the renderer is reused or disposed, old frames keep the renderer alive and their events still reach it. A null new element can also crash it. Subscriptions should follow the element's lifetime.

Right now OnElementChanged takes e.NewElement and uses it straight away. It builds the _normal gradient drawable from border.BackgroundColor and hooks OutLineColorChanged and VisibilityChanged to the renderer's handlers. Nothing ever detaches those handlers. When the renderer moves to another element, the old CustomFrame still holds delegates pointing at the renderer, and it can call into a renderer that now belongs to a different element. When the element is torn down, NewElement is null and border.BackgroundColor throws.

I'll unsubscribe both handlers from e.OldElement at the top. If NewElement is null, I'll call base.OnElementChanged and return early. I'll also override Dispose to detach the handlers from the current Element when disposing is true, then call base. Disposal doesn't always pass through an element change with a null new element, so OnElementChanged alone isn't enough. A test should check that after the element is swapped or the renderer is disposed, raising either event on the old frame no longer reaches the renderer, and that a null NewElement doesn't throw.